The breeding screen can now open the list of recovery horses, but nothing can be done with it. The column headers do not sort it the way they sort the farm's horse list. Tapping a horse does not mark it. The readiness and fee shown do not change as horses are picked. Confirming never sends a recovery request. Players need to sort the list, pick one or more horses and see the resulting readiness and fee. They also need to be stopped with the usual not-enough-coins message when they cannot pay. Otherwise the request should go to the server.

Right now the recovery list is fully built, with its lRecover_* parallel arrays and lRecover_SortNo for row order. gRecoverMode is switched on last. But nothing acts on that list. The sort buttons, the row taps and the confirm step have no recovery-side behaviour, so I need three pieces: sorting, toggling a selection, and preparing the request.

For sorting I want the same code table as SortBornHorseList. lSortBy / 2 picks the column (name, sort grade, born, sex, distance, running method, green, dirt, rain). lSortBy % 2 + 1 gives the direction. The text columns pass the text flag to PubF.SortArray, which reorders lRecover_SortNo. Any code outside 2–19 finds no key, and the order stays as it is. Reusing the same codes means the header buttons can drive either list without a second mapping.

For selection, the obvious approach is to add or subtract one horse's contribution on each toggle. I won't do that. The readiness is capped at 100 with System.Math.Min, and once it clamps, subtracting no longer gets back to the right value. So every toggle flips lRecover_Select[k] and then recomputes from scratch. The total starts from gRecoverToBHO_BornFlag and adds getAddBornFlag for each selected horse, using its INT, G1 and four special lists. The fee is flat: PubF.gRecoverHorseCoin if at least one horse is picked, and 0 if none are. The loops start at 1, which probably matches a placeholder in slot 0 like the gBHO_* arrays have; I should confirm the recovery arrays are built that way. Toggling twice has to land back exactly where it began.

Preparing the request compares PubF.gCoin with lRecover_TempCoin. If the player can't pay, it shows TxtF.getMsg("User_NoCoin", …) through MsgBoxF with mode 1. Otherwise it clears gRecoverHorseID, pushes the ID of each selected horse in slot order, and starts NetProcessF with connect type "B15". With nothing selected the fee is 0, so this path would still fire. Whether the confirm button already blocks an empty selection needs a look. I also still need to check that the B15 handler reads gRecoverHorseID and that the GUI wires the sort buttons and rows to these calls while gRecoverMode is on.

Tests should cover several things. Each sort code should order by the intended column and direction. Readiness should clamp at 100, and unpicking a horse after the clamp should still give the right value. The fee should flip between 0 and the flat amount. A short balance should show the message and not start the network process. A successful prepare should leave exactly the selected IDs in gRecoverHorseID and set the connect type to "B15".